A car whose engine is not a GasMotor crashes while its status component initialises: working out the maximum vehicle speed fails on the missing gas motor. Such cars should start normally, with the maximum speed marked unknown (-1) rather than failing.

In the non-dummy setup, gMotor is set by casting iMotor to GasMotor, and the setup comment says it stays null for other engines. GetGear and GetEngineRPMZeroOne already cope with that by reporting "N" and 0. CalculateMaxSpeed, though, reads gMotor.outputDrives straight away, and its comment assumes the engine is always a GasMotor. So any other engine causes a null dereference and the initialisation stops there.

I could skip the call at the call site. Guarding inside CalculateMaxSpeed is better, because the method is public and other callers get the same protection. With gMotor null, the drive-chain search is skipped and the method ends on the result a broken drive chain produces. I still need to confirm that the tail of the method really returns -1 when nothing is found. I also need to check how maxVehicleSpeed is used elsewhere, probably for speed ratios, because -1 there must not produce odd values.

A test should build a car with a non-GasMotor engine. It should expect no exception, CalculateMaxSpeed returning -1, GetGear reporting "N", and an RPM of 0. A GasMotor car's result should not change.